The JSON table builder only works with the runtime model table. Typed models such as generated document tables derive from the general model table instead. They cannot be used as the target of a conversion, as the table a custom table factory returns, or as the table passed to Fill or UpdateColumns. That means JSON data cannot be loaded into an existing typed document. The builder's public surface should accept any general model table. Runtime-only behaviour should still run when the table really is a runtime table. The DataTable-based builder needs the same widening.

Inside the Data.Runtime namespace, the bare name ModelTable resolves to the runtime table class. Every public Convert overload of JsonTableBuilder is typed against it, and so are the private constructor, BuildTableScheme, CreateModelTable, Fill, UpdateColumns and UpdateMULColumns. The tableFactory delegate is also a Func over the runtime table. A caller holding a table that derives from Data.ModelTable through some other branch, such as a Specialized.ModelTable subclass, cannot pass it as result. A factory returning one will not bind to the delegate either. So a typed document cannot be filled from JSON at all, even though the builder probably only needs what the base table offers: columns, relations, rows and NewRow.

The fix is to move every signature in this builder to Data.ModelTable. That covers the Convert overloads, the constructor, the factory delegate type, BuildTableScheme, Fill, UpdateColumns, UpdateMULColumns and CreateModelTable's parameter and return. I will write the qualified name Data.ModelTable instead of adding an import alias. An alias would change what ModelTable means across the whole file. I still need the runtime type in CreateModelTable, which keeps constructing New ModelTable(dt.TableName, parentTable), so the default factory still produces runtime tables. For the same reason the row cast in Fill becomes Data.ModelRow, so typed rows are not forced through the runtime row type.

OnColumnsCreated is the one real dependency on the runtime class. BuildTableScheme calls it on mt after building columns. I could move that hook onto the base class, but that widens the base API for one builder. Instead I call it only when mt is actually a runtime ModelTable, through a TryCast and a null-conditional call. A typed table then skips the hook, which is right: its columns are declared in its constructor, not created here. The child-table lookup also changes. mt.Relations.ChildTable combined with the factory result in an If expression gets an explicit CType to Data.ModelTable. That keeps the expression typed consistently now that the factory returns the base type; I should check what ChildTable itself returns. CreateModelColumn's call to Factory becomes GenericFactory.Factory. I expect the bare name to resolve ambiguously once these signatures change, so qualifying it is cheap insurance.

There are some edge cases. When result is Nothing the default factory still builds runtime tables, so existing callers see no change. When a typed table already holds a child under the relation name, that child is reused rather than created, which is what lets a nested typed child receive data. A factory may also return a mix: a typed root with runtime children, or the reverse. Each table then gets OnColumnsCreated only if it is a runtime table, so the hook runs per table, not per tree.

The DataTable-based TableBuilder has the same shape and needs the same widening of Convert, the constructor and BuildTableScheme; it probably needs the same guarded hook too. Callers that store the result of Convert in a runtime-typed variable will now need a cast. I should look for such callers before finishing. The tree helper module is in the same state of flux and its callers still need a look as well.

A test should build a small typed document with a parent table and a nested child table linked by a relation. It should feed matching JSON through Convert with that root table as result, then assert that rows land in both the typed parent and the typed child, with key and reference values intact. A second case should convert with no result and confirm a runtime table still comes back and the OnColumnsCreated behaviour is unchanged.